The expected precursor mass calculation for a crosslink candidate stores the crosslinker's delta mass in a one-off local variable just before summing. The sum should read directly from the crosslink modification so the formula matches the comment above it, with no change in the computed mass.

Right now the code stores _crosslinkModificationPd.DeltaMonoisotopicMass in a local named xLMod. It then builds calculatedMass as the alpha and beta UnChargedMass, plus xLMod, plus PrecursorMassOffset times the monoisotopic mass of the "i" entry in ChemicalUtils.Chemicals. The comment above the sum already says "plus the crosslinker delta", so the extra name adds an indirection without making anything clearer.

I will put the property access straight into the sum and drop the local. Before I do, I need to check that xLMod is not used anywhere further down in the enclosing block, for example in the error or logging code that follows. Removing it would break compilation if it is. This is only a readability cleanup. The operands and their order stay the same, so the double result should match bit for bit. A test should pin calculatedMass, and the mass error computed from it, for a known pair with offset 0 and a nonzero offset, so any change in the result gets caught.